In ItemLoadoutPrompt, the method that logs the mash-finished analytics event stores the action name in a local called event_2. The name says nothing about what the variable holds, so the analytics code is harder to read and easy to misuse. Rename it to describe the value. The logged events must stay exactly the same.

Right now the handler calls UpdateAnalyticsData and then fills a string local, event_2. It gets "mash_finished_automix" when CharacterManager.RandomMash is true and "mash_finished_custom" otherwise. That string is passed as the action argument to LogGameActionEvent on ELVOFENAnalyticsManager, alongside combatTag and a page name built from characterStory, characterHead and levelTag. The name event_2 reads like a leftover numbered placeholder. It hides the fact that this is the mash action being reported, and a reader could mix it up with the navigation event logged just before. I'll rename it to mashAction because that matches what the two values mean.

This is a rename of a local and nothing else. The declaration, both branches and the single use in LogGameActionEvent change together, and nothing outside the method can refer to the local. I'm keeping the if/else as it is rather than turning it into a ternary, so behaviour is plainly unchanged. The string literals, the argument order and the loadout code that follows stay identical. A test, if one is added, should check that LogGameActionEvent still receives "mash_finished_automix" or "mash_finished_custom", matching RandomMash.